When several threads wait for USB HID responses at once, a waiting call can return a frame it never checked. That frame may belong to another caller. A call should only return the exact frame it inspected and accepted, and frames meant for others should stay available.

The wait loop peeks at `this.responses`. If the peeked frame fails its checks, the loop continues. Otherwise it calls `TryDequeue(out response)` and, if that succeeds, returns a successful `UsbHidResponse` with whatever came out. The comment says a different thread may dequeue between the peek and the dequeue. In that case `response` is overwritten with some other frame, which was never validated, and it is returned as success anyway. The comment also claims the loop "simply goes round again", but it does not. To fix this I keep the peeked array in a local and compare it by reference with the dequeued one. I only return on a match. On a mismatch I enqueue the frame again and keep looping.

Putting the frame back sends it to the tail of the queue, so ordering among pending frames can change. It is also visible to other waiters again. That seems acceptable, since dropping it would lose another caller's reply. I use reference equality on purpose: two distinct frames can have equal contents, and those must not be treated as the same frame.

A test should race two consumers. It should show that each one gets only a frame it validated, that no frame is lost, and that the timeout path still reports Timeout or Failed.